Collections listed in the settings' WatchCollections are not being watched today: nothing starts a change feed, so a registered change consumer never receives inserts, updates or deletes. Consumers need those changes delivered for the watched collections only, automatically when the host starts.

The Autofac module registers the model providers and pins MongoDbSyncer to its IServiceProvider constructor, but nothing that the host runs on startup reads change streams. The watcher type exists, with a channel-based hand-off to IMongoDBChangeConsumerService, yet it is never registered, so hosts never start it. I register MongoDbChangeWatcher as an IHostedService and make it a SingleInstance, so the generic host starts and stops it together with the app and there is only one stream per process. I use that rather than wiring startup into MongoDbSyncer, which keeps syncing and watching separate. The watcher probably needs the underlying database, so the connection has to expose it internally. Having two ChangeStreamOperationType types in scope forces an alias.

The test fixture has to set WatchCollections to Tenant and register a test consumer. The test should resolve the watcher from IEnumerable<IHostedService>, start it, and write to an unwatched Outlet and to Tenant (insert, update, delete). It should check that exactly three Tenant changes arrive in order, with the insert's DataAfter populated and the delete's DataAfter null.